Village building types are referred to throughout the client by bare integers: 0 for the headquarters, 6 for the armoury, 10 for the alliance tower, and so on. The same numbers recur in tracking, building-completion handling, definition creation, scene setup and UI hint logic. The numbers are hard to read and easy to mistype, and they drift apart between files. Every place should refer to building types by readable, shared names, with no change in behaviour.

In this data class the id check on villageBuildingInfo decides whether to send the "Build Headquarters" quest-completion event. OnBuildingCompleted calls CheckBuildingLimits only when the finished building's id is 0. The static CreateDefinition switches on 1, 2, 3, 6, 7, 4, 9 and 10 to build the matching subclass: GoldVaultDef, BarracksDef, TrainingCampDef, ArmouryDef, MageTowerDef, ArchitectDef, ApothecaryDef and AllianceTowerDef. Anything else falls through to a plain VillageBuildingDef. Nothing in those numbers says what they mean, and the case order doesn't even follow id order.

I'll add one set of named integer constants for the building ids and use it everywhere instead of the literals. It has to be const ints, not an enum. The switch cases need compile-time constants, and the id field stays an int, so casts would clutter every comparison. An enum would also force a change to the stored data type. The names follow the classes: HEADQUARTERS, GOLD_VAULT, BARRACKS, TRAINING_CAMP, ARCHITECT, STOREHOUSE, ARMOURY, MAGE_TOWER, MENAGERIE, APOTHECARY and ALLIANCE_TOWER. Id 9 is called Laboratory in the scene code, but its definition class is ApothecaryDef, so I take the name from the data layer.

Each constant must keep its old value exactly. Getting one wrong would quietly swap a building's definition class or its scene object. A sibling data class with the same logic needs the same edits. So do the scene manager, the preview panels, the plant panel, the status info and the list menu. The list menu sits outside the namespace and will need the fully qualified name. A useful test calls CreateDefinition for every known id and checks the returned type, and checks that an unknown id still gives the base VillageBuildingDef.